While a TMX import is being monitored, a single failed status query to the server (for example a dropped connection) throws out of the timer handler and ends polling, so the client stops tracking the import. A transient failure should be tolerated, and polling should carry on.

The timer handler stops the event timer first, then opens an IObjectProvider from _serverConnection and assigns _currentCollection from GetObjectCollection, querying the children of _tm of type "garletor.tmserver.tmximp" filtered by _import.UniqueId. Since the timer is stopped before the call, any exception from creating the provider or from the query escapes the handler. The code that would restart the timer never runs, so monitoring dies silently after one bad poll.

I'll wrap the provider creation and query in a try/catch. On failure I restart the timer with _startEventTimer and return early. That keeps the previous _currentCollection and skips the rest of the handler, which would otherwise act on stale or null data. A broad catch of Exception fits here because the provider can fail in many transport-specific ways, and the next period is the natural retry. It still needs a look whether a persistent failure should eventually be reported rather than retried forever. A test should make the provider throw once and check that the timer restarts and a later poll succeeds.